The town has no way into the gods shrine today. Once the shrines open, the player should be able to enter the shrine from both the home map and the world map. Until then the way in should stay hidden. Without it, the shrine menu cannot be reached from the town at all.

TownScene wires up the town's parts of the main scene as the inspector lays them out. That covers the map buttons per location, the location menus, the overview rows, the tavern tables, the training buttons, and the sky and rain. Nothing connects to the shrine. I plan to put a "GodShrineTownButton" HomeButton child on both menuManager.homeMenu and menuManager.dungeonSelectMenu. I give each one the menuID "GodsShrineMenu" and add its GameObject to menuManager.godShrineTownButtons. I keep them in a list so MenuManager can show or hide them together. This probably works the same way as the existing weatherEffectObjects collections, rather than each map switching its own button.

The visibility rule probably lives in MenuManager and still needs a look. The buttons should show only after the shrines open, which in the test means after dungeon2 is cleared. The test should check three things. On a new game, the first shrine button is inactive on the home menu. It becomes active once ClearDungeon "dungeon2" has run and the home menu is reopened. Pressing it (HomeButton#8) opens GodsShrineMenu, with no exceptions thrown along the way.